Two local names in the retro-games accessibility code are misleading. In the Command reader, the value that gets spoken as seconds is called "target", though it is the time allowed to enter the sequence. In the swing timing code, the seconds since the swing started are called "cur", which reads like a current position or angle. Rename both so each says what it holds. Nothing the user hears or feels should change.

In Command, the field at offset 0x10 is read into a local named target. Its only use is being passed to Seconds and spoken after the list of directions, so it is the time allowed, not a target of any kind. Anyone reading the method next to len and step could take it for a goal value. In the swing code, cur is computed from Environment.TickCount64 minus _startTicks, divided by 1000. It is elapsed seconds, and it is used to gate the measured rate (over 0.1 s) and as the divisor for the angle travelled since _startAngle. Beside angle, x and okMid, cur looks like a position, which makes the rate formula harder to check.

I'll rename them to time and elapsed. Both are locals, so each rename touches only its declaration and its uses in the same method. I could move the comments to explain the old names instead, but the names are what get misread, so fixing them is better. I need to check that time does not shadow a field or collide with another local in Command's scope. That looks fine from the method body, but I'll confirm with a build.

Behaviour stays exactly the same. The offsets, the 0.1 f threshold, the speed*60 fallback and the spoken string are all unchanged. No new test is needed. Any existing check on the spoken Command text or the cue timing should still pass unchanged.